When a player's bag empties, the shop's Bag tab still looks stale. If the cards and gems are used up in matches and the last item, a nickname-change card, is spent on a new nickname, reopening the shop's Bag should show an empty grid and no item description. Right now leftovers from the earlier view can linger.

Opening the shop canvas calls UIShopDirector.mInstance.RefreshShopBagItemObjectList. The bag's intro text is set when a cell is picked ("Change your nickname once." for the third cell). I suspect two problems. First, the rebuild probably skips or keeps the old cells when no item has a count above zero. Second, nothing probably clears Text(Intro) when no cell is selected, so the description of the spent card survives the refresh. The fix belongs in that refresh path. It should list only items whose count is above zero. It should also reset the intro whenever the list is rebuilt, not only when a new cell is picked. Clearing the text in the nickname flow would miss other ways a bag can empty, such as cards and gems spent in matches.

The test should zero "Cop Card" and "Gem-Lv2" and spend the rename card through the real NickName tip flow. After that it should check that the grid has no cells and that Intro is empty. The refresh path needs another look to confirm it handles an empty list without errors.